When the UsageSmart setting has never been saved, the S.M.A.R.T. toggle in the main window and the tray menu disagree about its state. The tray shows monitoring as on, but the first click of the window toggle turns it on instead of off. Both places should treat a missing value as on, so the first toggle turns monitoring off.

MenuToggleSMART_Click reads UsageSmart through RegistryHelper.GetIntValue with a default of 0, inverts it and saves the result. On a fresh install with no value stored, this handler takes monitoring to be off. The first click then stores 1 and takes the isSmartValue branch, which is the "turning on" path. The tray menu reads the same missing value as on. So the user sees monitoring enabled, clicks to disable it, and it stays on. The fix is to pass 1 as the default here so both readers agree. I could instead write an explicit value at startup, but a one-argument change keeps this handler in line with the tray's interpretation without adding new state.

Once a value is stored, nothing changes; only the unset case flips. Other places that read UsageSmart may also default to 0, so I still need to check them. Separately, UpdateSmartAttributes now refreshes each disk's smartInfo before cmdReloadSMART. A test should clear UsageSmart, invoke the toggle once, and confirm that 0 is saved and that the off branch runs.